The patched node classes in the _LorroZa4M3DMPlayerM1_5_1_.Main namespace, among them PBRtextureCreator, still claim to be binary-serializable even though they are not designed for it. I want that claim dropped consistently across all of these classes, so their metadata no longer promises serialization support they do not provide.

Right now PBRtextureCreator_Pu0cNGvAvlkNfiCINtfujt has System.Serializable on it, next to the VL Element, Name and Smell attributes. It is a sealed partial class that derives from VL.Core.PatchedObject and implements IDisposable. A class like that wraps patch state and disposable resources, so marking it serializable gives the wrong picture. Anything that checks IsSerializable would treat it as a candidate for runtime binary serialization, and .NET has deprecated that path anyway. The marker is probably just boilerplate that the other node classes copy, such as TextureCreatorUI, LightsUI, ObjectsUI, TCEmiter3D and the application class. So the fix has to cover all of them, not just this one.

I am removing the attribute and leaving the ElementAttribute, NameAttribute and SmellAttribute untouched, because VL needs those to identify and categorise the node. I am not going to add NonSerialized to individual fields: the class as a whole should not be serializable. One thing to check is whether any code calls IsSerializable or runs a BinaryFormatter over these types. A test should assert that typeof(PBRtextureCreator_Pu0cNGvAvlkNfiCINtfujt).IsSerializable is false, and that the Element metadata can still be read with the same PersistentId.